The DataTypes enum members use all-caps names copied from the A2L keywords, such as UBYTE and FLOAT32_IEEE. They should follow normal .NET PascalCase naming, so that code using the library reads idiomatically. Parsing must still accept the same A2L keyword strings as before.

This constructor fills a lookup that maps A2L datatype keywords to DataTypes values. Today each enum member has the same name as its keyword: UBYTE, SBYTE, UWORD, SWORD, ULONG, SLONG, FLOAT32_IEEE and FLOAT64_IEEE. That looks out of place in C# and leaks the file format's spelling into the public API. I'm renaming the members to UByte, SByte, UWord, SWord, ULong, SLong, Float32 and Float64. I'm dropping the _IEEE suffix on the floats because the comment already says they are IEEE single and double precision. The string keys must stay exactly as they are, because they have to match the text in A2L files.

The rename is breaking, so every other reference to the old member names needs updating too. That probably includes the enum definition itself, any switch statements on datatype, and the serialization code. If anything turns the enum into text with ToString, it would now write "Float32" where it used to write "FLOAT32_IEEE". That code still needs a look, and it may need a reverse mapping. A test should parse each of the eight keywords and check that it maps to the expected new member.